When serial numbers are saved for a product in a warehouse, the clearing step and the duplicate-detection step pick out "this order's" rows using the wrong order identifier. The clearing step wipes out serials from an unrelated order, or misses the current order's own serials. The duplicate check then sees the order's own earlier serials and reports them as duplicates, or lets real duplicates through. Saving serials for a goods order should clear, check and record duplicates only against that goods order's rows, so that re-saving an order's serials works correctly.

The serial-number saving routine builds three SQL statements that restrict rows with "goodsorderid = " followed by an order value. The first deletes existing rows for the product, warehouse and optional sltypeid when the submitted serial string is empty. The second counts submitted serials that already exist for the product outside this warehouse-and-order. The third, run when that count is above zero, copies those conflicting rows into tmp_SnDup with tmpId -100 and returns -100. All three currently append SnOrderID to the goodsorderid column.

That is the cause. The column is goodsorderid, and the method has GoodsOrderID for it. SnOrderID is probably a different kind of identifier, the serial record's order, so comparing it to goodsorderid matches the wrong rows or none. I can't tell from these statements alone where SnOrderID gets its value, so I'll look at that before relying on it elsewhere. The fix is to use GoodsOrderID in all three places. I'm not changing SnOrderID itself or its meaning. Other code in the method may depend on it, such as the insert that follows the duplicate check, and I need to check whether that insert should also write GoodsOrderID into goodsorderid.

The three statements have to change together. If I fixed only the delete, the duplicate check's "not in this order" subquery would still exclude the wrong rows. Re-saving an order would then flag its own serials as duplicates. The tmp_SnDup insert must use the same exclusion as the count. Otherwise the count and the recorded duplicates disagree, and the caller gets -100 with an empty or wrong duplicate list. The rest of the statements stays as it is: the quoting through SqlText, the sltypeid filter on the delete, the snstr22 IN list, and the -100 return. Like SnOrderID before it, GoodsOrderID is concatenated unquoted, which assumes a numeric value. I should confirm its type matches the column.

A test should set up two goods orders that hold serials for the same product and warehouse. Saving an empty serial list for one order should delete only that order's rows. Re-submitting an order's existing serials should return no duplicates and leave tmp_SnDup untouched. Submitting a serial owned by the other order should return -100 and put exactly that serial into tmp_SnDup. A case where the serial and goods order ids differ would show that the old behaviour fails.